After a machine is unloaded and loaded again, the old server-side machine keeps running its periodic fuel, durability and heater logic alongside the new one. It keeps draining battery charge and changing durability. Only the machine that is actually loaded should keep ticking.

Today each system's InitializeGameTickListener calls RegisterGameTickListener and throws away the returned id. OnEntityDespawn only disposes and nulls blockAccess, and it doesn't call base. Nothing ever stops those listeners, so a despawned machine's MainFuelLogic, MainDurabilityLogic and MainHeaterLogic keep firing on the stale entity. I'll store the listener id in each system and give each one a method that unregisters it. OnEntityDespawn will call base.OnEntityDespawn and then unregister the fuel, durability and heater ticks. Calling base probably also handles dismounting a rider, so I'll have the dialog reload test check that the player is no longer mounted.

I could instead guard each tick callback with an "am I still alive" check. I'm not doing that because the listener would stay registered and keep holding the old entity. SystemFuel only registers on the server, so its unregister has to check the same side.

The test powers a machine on, reloads it and keeps the old server entity. It then lowers Machine_Basic_MaxDurability to 10 and runs five ticks. The old entity's battery charge must not change, and its durability must stay at 20. The loaded machine should end up with Health 10, probably because its durability tick applies the new max.